The codebase is cluttered with explicit casts that the compiler already performs implicitly, such as byte-to-int widening, integer-to-double conversions and casts to object, IntPtr or IEnumerable. These make the font-table reading and image code harder to read and trigger redundant-cast analyzer warnings. The casts should go, with every returned value and every array and argument type staying exactly the same.

In the font collection reader, three spots carry casts that change nothing. The UTF-16 name decoding casts each byte to int before shifting, but a byte operand is already promoted to int by the shift and the bitwise OR. The advance-width lookup casts the ReadUInt16 result to double inside the conditional. Without that cast the conditional probably has an integer type, which the method's double return type then widens, so -1 and every 16-bit value come back unchanged. The bounding-box reader builds an implicitly typed array with every element cast to double. That one needs care: the array's type is inferred from its elements, so I keep a single (double) cast on the last element. That makes double the best common type, and the array stays double[] rather than becoming an integer array.

The same cleanup applies elsewhere. I drop the (object) casts in the GetKind calls in TileBuffer. In LookupSequences I drop the IEnumerable cast passed to the List constructor and the IntPtr casts on GetPixels. Other files probably need the same treatment. The existing font tests should pass untouched. A useful test pins down that the bounding-box method still returns a double[], and that the advance-width lookup returns -1 for an out-of-range position.